Printing selected tabs holds on to page image data longer than needed. Every time pages are built, the old list is dropped without releasing its image streams, and nothing is freed when the print dialog/form is disposed. On large or repeated print jobs, memory grows. Page images should be released when pages are rebuilt and when the form is disposed, and each page should still print correctly.

Right now CreatePages replaces mPages with a fresh list and never disposes the imgStream of each PrintImageInfo from the earlier run, and Dispose only releases mDocument. The streams wrap captured bitmaps (MainFrame builds them with new ImageStream(detailImage)), so they pile up across print previews and reprints. I'll add a helper that disposes each non-null page.imgStream and then resets mPages to an empty list. CreatePages will call it instead of just assigning a new list, and Dispose(disposing) will call it before mDocument.Dispose(). That keeps cleanup in one place rather than repeating the loop.

On the print-page side I'll stop using imgStream.GetImage() and decode with Image.FromStream, rewinding Position to 0 first. The same page can be drawn more than once (preview then print), so the stream must start from the beginning each time. The image stays in a using block, so each decoded image is freed after it is drawn. The helper assumes mPages is never null when it runs, so I still need to check how mPages is initialised. A test should cover printing twice in a row, preview followed by print, and disposing the form after pages exist.